Off Windows, CreateRelativePath cannot work out a relative path when the base or target contains backslashes, for example "\tmp\x", or a directory that PathAddBackslash has just ended with "\". These strings are not taken as URIs, so the call fails. It should give the same kind of relative result on Unix-like systems as on Windows, and Windows behaviour must stay as it is.

CreateRelativePath hands basePath and targetPath straight to new Uri and then uses MakeRelativeUri. On Windows that is fine. Off Windows, though, PathAddBackslash appends a backslash itself, and callers may build paths with "\" too. A string like "\tmp\x" is then not a URI, so the Uri constructor fails. I only want to fix this where it happens, so when Path.DirectorySeparatorChar is '/' I turn every backslash into '/' before building each Uri. On Windows the strings pass through untouched. I test the separator char rather than the OSVersion check that PathAddBackslash uses, because the separator is exactly what decides whether a backslash means anything to the path. A trailing backslash on the base becomes a trailing '/', so the existing rule still holds: a base without a trailing separator treats its last segment as a file name. The rest of the return expression, which unescapes and reshapes MakeRelativeUri's output, still needs a look to confirm its separators suit non-Windows callers. In PathAddBackslash I move the "C:\dir" example next to the native call and explain its MAX_PATH-sized buffer, with no change in behaviour. Tests should run on Unix and cover a base with a trailing "\", a base without one, and a fully backslashed path. They should also pin down that the Windows results do not change.